When a full-screen GUI opened with DisplayMode.Hide covers another screen, the screen underneath is deactivated. Its timers and coroutines stop. For example, the main screen's shield countdown freezes while the market is open over it. Screens hidden by the manager should keep running and stay up to date. They should still be invisible and should not take taps until they are uncovered.

Today UpdateVisibility walks the stack from the top down. Below the topmost Hide entry, it calls SetActive(false) on any active controller GameObject and sets HiddenByManager. When the entry is uncovered again it calls SetActive(true). Deactivating the object stops its Update and coroutines, so a hidden screen's text goes stale. Controllers have also grown workarounds for this. The panel slides that check gameObject.activeInHierarchy exist because a coroutine can't start on an inactive object.

Instead I will hide through a CanvasGroup on the controller's object, adding one if none exists. Alpha goes to 0 and blocksRaycasts to false, so the screen is invisible and taps pass through while it stays active. The branch now depends only on whether hidden differs from HiddenByManager. It no longer looks at activeSelf, so a screen that deactivated itself gets the same CanvasGroup changes as any other. Restoring sets alpha back to 1 and blocksRaycasts to true. That probably overwrites any CanvasGroup settings a screen set for itself, which is worth a look. The activeInHierarchy guards in the panel animations can go. Tests should check that the covered screen drops out of the rendered screen yet reports isActiveAndEnabled, that it comes back after the cover closes, and that the shield text under the market keeps changing.